Service lookups in WagesSettleVoucherService, and in many other services and UI pages across the solution, call ServiceFactory.getService() with no type and then cast or `as`-convert the result to the interface they need. Which service is resolved is not stated at the call, so a wrong or missing registration only shows up later as a null reference or a cast failure. Every lookup should name the interface it wants, so resolution is explicit and type-checked at compile time.

In this service the iop field and the local api in Execute both get their service from the untyped ServiceFactory.getService() and apply `as`. The factory is not told which interface is wanted. A null from the `as` would only surface when api.GetWorkFlowAddtionalSql is called while the audit SQL is being built. Other files do the same, sometimes with a hard cast such as (IFunctionEnable) and sometimes with `as`. The generic helpers Service<T>() in the BaseInfo pages wrap the same untyped call. I want every caller to use the generic ServiceFactory.getService<T>() so the requested type is passed in.

I am doing this across the whole solution, not wrapping or adding local helpers, because the generic overload already covers it. The Service<T>() helpers simply forward to it, and their `where T : class` constraint probably needs checking against any constraint on the factory method. One behaviour may shift: a failed `as` used to yield null quietly, and a hard cast used to throw InvalidCastException. What the generic call returns or throws for an unregistered type still needs a look, since null checks near these calls may rely on the old behaviour. A test should check that WagesSettleVoucherService still resolves IWAOption and IToBeAuditForBAP, and that Execute still produces the same DataRecordSql with the workflow addition appended.